When the data source, database, user name or password holds a semicolon, an equals sign, a quote or leading/trailing spaces, the Entity Framework connection string comes out malformed or misparsed. Such values should pass through unchanged in meaning, so users with such credentials can connect.

Right now BuildDataDBConnectionStringForEntityFramework copies dataSource, database, user and password straight into locals and drops them into the format string. The formatted result is a semicolon-separated list of key=value pairs. So a password like "ab;c" ends the pair early, and an "=" or a quote confuses the parser. Surrounding whitespace gets trimmed, which changes the value. I don't want to rebuild everything on a connection-string builder. The result feeds an Entity Framework string, and the existing format, including the "True"/"False" integrated security text, should stay as it is.

So I'll add a small quoting helper and send each of the four values through it. Null or empty values pass through untouched. A value with none of ; = " ' and no leading or trailing whitespace stays as it is, so ordinary settings produce the same string as before. Anything else is wrapped in double quotes, with inner double quotes doubled. Tests should cover a plain value unchanged, a password with ";", one with an embedded double quote, one with a single quote, and one with leading spaces. Each should parse back to the original value.